The shared constants class for the JavaScript component uses a jumble of naming styles. Some names carry a PropData_ or Prop prefix, some are lowercase, and some are named after methods. Several names no longer say what they refer to. A reader of the derived-column editor code cannot tell which keys belong to a derived column entry and which belong to parameters or component types. The constants should be renamed into a clear grouping, and every caller should be updated to match. Behaviour and stored data must stay exactly as they are: same keys, same values, same defaults.

This file holds the derived-column helpers. Each of GetDataType, GetLength, GetPrecision, GetScale and GetCodePage reads one property from a script ObjectInstance and unwraps it with TypeUtilities.UnwrapClrValues. GetDataType falls back to enum value 0, and the others fall back to 0 when the value is missing or not numeric. The reset routine writes plain default values for length, precision, scale and code page from ControlUtils, and the code-page default uses the component's LocaleID. SetupDerivedColumn copies the name, data type, length, precision, scale and code page from a virtual input column. Only the data type goes through WrapClrValues. Every one of these accesses goes through a JavaScriptConst key: PropData_DataType, PropData_Length, PropData_Precision, PropData_Scale, PropData_CodePage and PropColumnName.

The problem is naming, not logic. Sibling files refer to the same column entries through PropInputColumnName and PropColumnExpression. Other parts of JavaScriptConst use styles such as componentInput, componentOutputSub, ConnectionTypeString and ShowMappingsStringMethodName. Nothing in those names ties a key to the object it indexes. I want one prefix per concept: DerivedColumn for the keys of a derived-column entry, ComponentType and ComponentParameter for component descriptors, and Type and Parameter for the parameter keys. For this file that means DerivedColumnDataType, DerivedColumnLength, DerivedColumnPrecision, DerivedColumnScale, DerivedColumnCodePage and DerivedColumnName. The editor files need DerivedColumnOriginalColumn and DerivedColumnExpression.

I am renaming the constants rather than adding aliases beside the old names. Two names for one key would bring back exactly the ambiguity I am trying to remove. Some constants also seem to exist only for a single caller. The data-binding member names for the input combo box can come from nameof on JavaScriptEditor.InputItemData's Name and Value properties, so the binding follows the real properties. The filter regex check, ^\s*return\s, has only one caller and can sit inline in the expression-evaluation loop. I still need to confirm nothing else uses FilterFunctionRegEx before I drop it.

The main hazard is that these keys are string property names on JavaScript objects. Scripts probably read and write those properties, and saved packages probably hold derived-column data under the same strings. The rename has to change only the C# identifiers and keep every string value byte for byte. If a value changed, GetLength and the other getters would quietly return 0 for existing columns, and GetDataType would return enum 0, because a missing property falls through to those defaults. Nothing would throw. I also need to look at _jsEditor.Mode, which is set from the expression constant. The data-type constant is compared against e.Property in the PropertyChanged handler, and the editor probably switches on the same strings.

The rest of the work is mechanical but spans several files. That includes the columns editor, the form that evaluates expressions, and the SSIS-side class that checks connection types, the show-mappings flag and the input/output attributes. The files not covered here need a search for any remaining references to the old names. The compiler will flag most of them, but string literals that duplicate a key would not be caught, so I will search for those as well. In this file the bodies stay identical apart from the identifiers. The wrapping of the data type, the plain writes of the defaults and the LocaleID-based code page are all untouched.

A test should pin the string value of every renamed key to the value it had before. It should also create a column object, run SetupDerivedColumn from a virtual input column and read it back through the getters, checking that name, type, length, precision, scale and code page all round-trip. Another case should run the reset and check that the ControlUtils defaults appear under the expected keys. An expression starting with "return " should still be skipped during evaluation.